The SQLite data layer carries clutter that makes it harder to read and produces compiler and analyzer warnings. Several methods store values they never use. Others create JSON objects only to overwrite them right away, or keep one-off temporary variables that add nothing. This noise appears in table creation, in the JSON-driven update routines for tax exemptions, settings and database migrations, and in a few insert methods. I want this code tidied so it reads plainly and builds without these warnings. Nothing the application does should change: the same tables, the same SQL text and the same migration flow.

Today the table-creation blocks for Settings and PoreskaIzuzeca declare an `int result` and assign it the return value of `command.ExecuteNonQuery()`. The code that follows moves straight on to `IsEmpty(...)`, and as far as I can tell nothing reads `result`. The compiler does not flag it, since the value comes from a method call rather than a constant, but analyzers flag it as assigned but unused. The command has to run for its side effect of creating the table, so the call stays. Only the pointless capture goes. I prefer a bare call to a discard such as `_ = ...`. The row count has no meaning for a CREATE statement, and a bare call says that more plainly.

The JSON routines have a similar problem. `UpdatePoreskaIzuzeca` and `UpdateDB` do `JObject o1 = new JObject();` and then immediately reassign `o1 = JObject.Parse(text);`. The first allocation is thrown away. `UpdateSettings` is worse: it declares `o1` and never touches it, because it indexes `JObject.Parse(text)["Settings"]` directly. I will parse once into a single variable. I will also give it a name that says what it holds, `json` instead of `o1`, because `o1` is unclear. In `UpdateSettings` the dead declaration simply goes away.

Renaming in `UpdateDB` needs care. The visible uses are the `"Verzija"` lookup and the `"Tabele"` lookup inside the try block. The method continues past that point, though, and any later reference to `o1` has to be renamed too. The build will catch a missed one, but I want to read the whole method anyway so I don't leave a half-renamed method behind.

The insert builders in `UpdatePoreskaIzuzeca` and `UpdateSettings` concatenate a `string temp` and then call `query.AppendLine(temp)`. I'll pass the concatenated expression straight to `AppendLine`. I have to keep the exact pieces and their order: the column list, every `Escape(job[...])` call, the commas, the closing `);`. The generated SQL must come out character for character the same. I considered reworking these inserts more deeply, for example into parameterized commands like the ones the insert methods elsewhere already use. That would change how the returned string is consumed and goes beyond a cleanup, so I'm leaving the string-building approach as it is. The same inlining applies in the Category, Card and InvoicePreinvoice insert methods. There `var cmd = sql.ToString();` exists only to be handed to the `SQLiteCommand` constructor, so calling `sql.ToString()` inline is equivalent. One of those lines also has stray indentation, which goes away along with it.

Edge cases are limited because no control flow changes. If the JSON file is missing or malformed, `File.ReadAllText` or `JObject.Parse` still throws at the same point as before. The removed `new JObject()` had no side effects, so dropping it cannot change which exception occurs or when. `ExecuteNonQuery` still runs inside the same `using` block, so disposal is unchanged.

For verification, I want tests that pin the output of `UpdatePoreskaIzuzeca` and `UpdateSettings` against known input. Identical SQL text, including escaping of quotes and the version value, is the strongest guard against a slip while inlining. A test should also confirm that creating the tables still leaves Settings and PoreskaIzuzeca present and populated. Another should confirm that `UpdateDB` still records a migration for a new `Verzija` and skips one it has already seen.